Hint tutorials crash when the game settings have no data for a tutorial type. Every type still gets an entry, but asking an entry for its type, setting its expiration or checking whether it has expired reads the missing data and fails. Looking up hints by type, which the manager relies on, breaks as a result. An entry with no data should still report its own type and behave as an untimed hint that only the player's action finishes. Separately, the short wait before hints begin should be counted from each gameplay start.

Right now TutorialInfo is built from the TutorialData alone, and its Type property returns Settings.Type. The loop that fills m_Tutorials adds an entry for every type even when GetTutorialData returns null, and a comment there says so, so that lookups by type find each one. For those entries, Type throws as soon as anything searches the list. SetExpiration reads Settings.DisplayDuration without a check, and the expiry getter does the same before deciding whether the hint is timed. The constructor comment already admits Settings may be null, but nothing guards against it.

The cause is that the type is taken from data that may be missing. I will pass the type into the constructor and keep it in its own field, m_Type, so Type never touches Settings. The loop already has the type in hand, so it is the natural place to supply it. I could instead have the loop skip types with no data, or build a default TutorialData for them. Skipping breaks the promise that every type has an entry. A made-up default could carry values nobody chose. Keeping the type apart from the data is the smallest fix.

A null Settings should mean the same as a duration of zero or less: the hint never expires. So SetExpiration returns early when Settings is null, and the expiry check counts a hint as timed only when Settings is non-null and DisplayDuration is above zero. Otherwise it returns the stored flag, which the player's action sets. Other readers of Settings in this class, or callers that read entry.Settings directly, may still dereference it and need a look. I am also renaming m_StartDelay to m_StartTime and adding to the comment that the countdown runs from each gameplay start. Where it is set and reset probably needs to use the new name, and I should confirm it is reset at each start.

A test should build an entry with a type and null settings. Type should return that type, SetExpiration should not throw, and the expiry read should give back the stored flag. A timed entry with Expiration 17 should still return the stored flag at level time 16 and become finished at 17.